The method that reads display settings during deserialization casts the frequency, y-axis and bar display modes explicitly, while the colour and visibility settings read without any cast. The casts add noise and make the method inconsistent. All settings should read in the same uncast style, and behaviour should not change.

ReadDisplaySettings pulls each setting from the SerializationInfo by passing a key and the current field value as the default. _color and IsVisible are assigned straight from info.GetValue with no cast. That probably means the GetValue overload in use is generic and infers its return type from the default argument. If so, the casts to Core.Math.MeasurementSystem and DisplayMode on _frequencyDisplayMode, _yAxisDisplayMode and _barDisplayMode are redundant. I'll drop them so all five reads look alike. I won't add explicit type arguments, because the default value already fixes the type and the existing calls don't spell it out either.

The risk is overload resolution. If the uncast calls bound to a non-generic overload returning object, the build would fail instead of quietly changing behaviour. So compiling is the first check, and I'll also confirm which GetValue the calls resolve to. A round-trip test should serialize a model with non-default display modes, deserialize it, and check that each enum value comes back. It should also check that a missing key leaves the existing field value in place.